The Tanglish text-box binder no longer compiles against the rest of the app. The app service it relies on now lives in a different namespace, and the transliterator's word suggestions expose the typed word under a different name. The binder also needs to build on a framework without the newer null-check helpers.

Today `TanglishTextBoxBinder` imports `BillingApp.Services.AppServices`. `Attach` guards its arguments with `ArgumentNullException.ThrowIfNull`. The suggestion builder maps each result of `OfflineTamilTransliterator.GetWordSuggestions(roman, 8)` to a `SuggestionItem` by reading `w.Roman`. The transliterator's suggestion type now names the Roman word `Tanglish`, so that read no longer compiles. The service the binder uses appears to sit directly in `BillingApp.Services`. I should still check that nothing else this file needs remains under the old namespace. The neighbouring Tanglish helpers use block namespaces and `!` after `IsNullOrEmpty`, which suggests an older target where `ThrowIfNull` is probably missing.

I'll keep `SuggestionItem.Roman` as it is and map `w.Tanglish` into it, so the rest of the binder stays unchanged. I'll write the null checks as explicit `throw new ArgumentNullException(nameof(...))`. The parameter names and exception type stay the same, so callers see no difference. A test should confirm that `Attach` with a null text box or toggle throws with the right parameter name. It should also confirm that suggestion items still carry the Roman and Tamil text from the transliterator.